When SendAsyn is called before a message has been prepared, it still stores the caller's callback under the command's subname, then logs an error and gives up. That stale callback can later fire for an unrelated response. A send with no prepared message should leave no trace.

Right now SendAsyn first stores the callback in asynCallBacks, keyed by m_cmd.subname, replacing any existing entry or adding a new one. Only after that does it reset isDone and check whether sendMsg is null. When sendMsg is null it logs "Please prepare param to send!!!" and returns, but the callback is already in the dictionary. So a failed call either overwrites a callback another pending request registered under the same subname, or leaves an entry that the next response for that subname will probably pick up through AsynDo.

The simplest fix is to reset isDone and do the null check first, so the early return happens before the dictionary is touched. That keeps the existing log message and the isDone reset exactly as they are. Another option is to remove the entry again on the failure path, but that would not bring back a callback that had already been overwritten, so checking first is cleaner. A test should call SendAsyn with no prepared message and with a callback already registered for that subname, then confirm the earlier callback is still the one stored.